The HTML import tests reach into internal helper classes: the colour parser, the grid border mapper and the font size rules. Those helpers are being narrowed to what the importer needs, and tests pinned to their internals (hsl, rgba, eight-digit hex, em and percent units in isolation) break for reasons a user of the import never sees. I want these tests to check only what ExcelWorkbook.ReadHTML produces. The styling test should also cover two common cases it misses today: a font shorthand with a numeric weight of 400, and an inline font-style next to class styles.

The styling test already builds a small page with a style block and three cells, reads it through ExcelWorkbook.ReadHTML, and asserts on the resulting cell styles: font, pattern colour, alignment, borders, strikeout and subscript. Below it sit four theories that call internal types directly: Docs.ColorConverter.GetColor, StyleConverter.GetColor, GridBorder built from hand-made Expression and Term objects, and HtmlFont.SetSize. They are the only reason the file needs a using for Docs.Services.

Those internals are changing. Term's unit parsing now knows only px and pt and returns None for everything else. IsColor no longer has its own hex, function and known-name checks; it asks ColorConverter whether the term's text is a colour. ToString no longer quotes strings. IsColor's summary now lists only a colour name, #rgb, #rrggbb and rgb() as the forms ColorConverter reads. Several theory rows assume broader behaviour: rgba with percentages, hsl, eight-digit hex, a bare "336699". The font size rows cover em and percent, and five of the eight border rows are built from terms with a px unit. Those rows check internal contracts that are being reworked, not anything a caller of ReadHTML sees. Keeping them means rewriting them after every internal refactor, and they still would not show that a real page imports correctly. Another test file is already being trimmed the same way. It drops the PreparingToWrite and ReadComplexString tests that reach into writer and reader internals and keeps byte-level tests only where a comment explains why a round trip cannot catch the fault.

So I delete the four theories and the using, and put that coverage into the end-to-end page instead. I could rewrite the theories against the new narrower forms, but that only pins the internals again. Each CSS feature that matters is better stated as a declaration in the page plus an assertion on the cell.

There are two gaps I want the page to cover. The first is the font shorthand with a numeric weight. The .h rule gets "font: 400 12pt Arial" next to its line-through. Weight 400 means normal, so h.Font.Bold must be false. The rule must also still leave Strikeout true: the shorthand resets font properties but not text-decoration, and a careless reset would clear it. The .f cell already covers a shorthand with "bold", so together the two cells check that the weight token is read in both directions and not simply flagged as present. The second gap is an inline longhand added on top of class styles. The g cell's inline style gets "font-style: italic" next to its text-align and dashed bottom border, and g.Font.Italic must be true. Class .g sets font-size, colour, background and vertical-align but no style, so the italic can only come from the inline declaration. It has to merge with the class values without dropping them, and the existing assertions on g's fill, alignment and border already check that.

The td rule still sets font-size 12pt, and .h now sets 12pt too, so the size stays the same whichever rule wins. I do not assert on the face name "Arial". Whether the importer maps it is a separate question.

The test should therefore pin Italic on g and not-Bold on h, next to the existing Strikeout and Subscript on h, all through ReadHTML. After this, the file should compile without the Docs.Services namespace. I still need to check that no other test in the file relies on it.